The game-system numbering that the server uses in quests, mails and redirects is defined only as a nested enum inside the main scene controller. Code elsewhere has to go through that controller to name a system. The list also stops at COMPANION (26), so later systems the server sends have no name. It should be a shared definition that covers them.

Right now GameSystem is nested in MainSceneController. It runs from SYSTEM = 0 up to COMPANION at 26, and a comment ties it to the quest 10003 mapping. Anything else that reads a "game_system" or "system" number from the server has to reach into the scene controller for the type. That couples unrelated code to a MonoBehaviour. It also leaves the systems the server numbers after 26 (quest, PvP tower, death match, event shop and so on) without names.

I'm moving the enum to its own top-level file rather than keeping the nested copy and aliasing it. Two definitions would drift. The existing values 0–26 have to keep their positions, so new members only go after COMPANION. Every reference written as MainSceneController.GameSystem probably needs updating to the bare name, and those call sites still need a look. A test should check that the numbers 0–26 map to the same members as before.